When the message viewer shows a message with an unrecognised body type, its viewer panel is left empty. After that, choosing a message of the type that was last shown can leave the panel blank, because no viewer is put back. The tree also leaks GDI brushes each time it highlights a selected node. Keyboard shortcuts should reach the viewer form before its child controls.

In the selection handler, when the body type changes, the old viewer is taken out of the panel. The switch then picks the new one. The default branch returns early for an unknown type, which leaves the panel empty. It does not touch m_nPrevBodyType, so the next selection compares against the last type that was actually shown. If the next message has that type, the code probably decides nothing changed and never adds the viewer back. Setting m_nPrevBodyType to -1 in that branch makes any known type count as a change, so its viewer is added again. A sentinel value is simpler than keeping a separate "panel empty" flag, and -1 cannot match a real case label, since these start at 0. The comment there has to say the new thing.

In the node draw handler, the highlight brush is never disposed, and DrawString receives a new SolidBrush that is never disposed either. I'll dispose the highlight brush once the fill is done and wrap the text brush in a using block. The same pattern shows up in other owner-draw handlers. Setting KeyPreview on the form lets it see keys first. A test should pin down this sequence: show a known type, then an unknown type, then the same known type again. The viewer must come back.